With the Pathfinding-namespace copy of the enhanced path agent out of the build, the IFSCL copy that guides now use never reports arrival. SneakingAgent needs its reached callback to fire again, and the agent's two previous positions must still be kept for saves.

Right now this agent sets up its destination setter in Awake and can force a path search, but it does not override OnTargetReached, so reaching a target does nothing. Code that relied on the arrival hook in the Pathfinding-namespace copy, namely SneakingAgent, gets no notification. Guide code now fetches the unqualified AIPathEnhanced component and reads its previous positions, so this class has to hold that state too. I am adding two Vector3 fields for it. I still need to check that the GetPrevPosition1/2 and SetPrevPosition1/2 accessors exist and use these fields.

I will declare an event of a parameterless delegate type and raise it from OnTargetReached, with a null check so an agent that has no listener arrives without error. The setter assigns the callback instead of adding it with +=. That keeps the single-callback behaviour that SneakingAgent probably expects, and it means passing null clears every listener. A test should check four things: arrival invokes the callback exactly once, setting a second callback replaces the first, null stops any call, and arrival with no callback does not throw.